The e-file status feature and its pieces (941-X save command, status queries, sagas, indexes, API modules) still sit in the old PRPay17 namespaces. They need to be part of the PRPay22 module so a company's e-files can be listed, printed and refreshed from the cloud under api/prpay22.

The 941-X save command file still declares RalmeVia.Module.PRPay17.CQRS.Commands. It imports PRPay17 entities, enums and validators, plus RalmeVia.Exceptions and RalmeVia.Rpc. The whole e-file status slice (queries, sagas, the multi-map index, the Nancy modules) carries the same PRPay17 names. So it doesn't resolve against the PRPay22 entities and indexes the rest of the module uses. I'm moving each file into the matching PRPay22 namespace, not keeping a PRPay17 copy next to it. I'm also dropping imports this command no longer needs: the validators, exceptions and Rpc namespaces. Only Data, the PRPay22 entities and enums, Raven.Client and simplyCQRS.Command stay alongside FluentValidation.Results.

The saga's model import probably moves to PRPay22.Models.EFile. That needs checking, along with any other file still pointing at PRPay17. A test should build a company and send a 941-PR to the cloud so it is Queued there. It should restore stored documents through the backup endpoint, including a PIN registration the cloud never issued. Then it checks the status listing, the printed PDF text, and the refresh from the cloud.